The package box still reaches its singletons (PackageExpansionManager and CNetwork) through GetInstance(). The rest of the same class, and the surrounding code, use the Instance property, for example for GoodsManager and UIManager. This mix makes the purchase and lucky-pack paths read inconsistently. It may also leave the box behind if the older accessor goes away. The box should use the same singleton accessor everywhere, with no change to what it does. Limited-stock checks, package buys, regular buys and the lucky-pack flag should all behave exactly as before.

Today the buy handler does three things. It asks PackageExpansionManager whether the goods id has limited-package expansion data. If it does, it sends GAME_REQ_PACKAGE_LIMIT_STOCK. Otherwise it sends either GAME_REQ_PACKAGE_BUY or GAME_REQ_USE_BUY, with the money type taken from the goods' in-app data. All of those calls go through Singleton<T>.GetInstance(). The setup code that fills the subtitle and price also sets m_PackageScrollView.m_IsLuckyPack through GetInstance(). A few lines away, though, it already uses Singleton<GoodsManager>.Instance and UIManager.Instance. The new and changed code around the project (the play shop release button, the recovery button, the trophy list) likewise uses .Instance throughout.

The fix is to switch each remaining GetInstance() call in this file to .Instance and change nothing else. I could leave a wrapper that forwards GetInstance() to Instance. That would only keep two spellings alive, so I'd rather convert the call sites. Whether GetInstance() is still used in other files, and whether it can be dropped from Singleton, still needs a look across the project. I expect other UI classes need the same sweep.

Nothing about control flow changes. The same requests go out with the same arguments, including the byte cast of _moneyType. The lucky-pack flag is assigned from the same IsLuckyPack call. This rests on one assumption: that Instance and GetInstance() return the same lazily created object for each T. That is worth confirming in the Singleton base before relying on it. A test should drive the buy handler in three cases: a limited package, a regular package, and a non-package goods. Each time it should check which network request is issued. It should also check that m_IsLuckyPack matches PackageExpansionManager's answer for the goods id.